The comments above the registry key-removal check in RegistrySectionCleaner say the whole key is deleted when it has no subkeys left. The condition actually does the opposite. The comments should state what the code really does, so readers and reviewers are not misled.

When a registry result is processed, the code checks two things with getRegValueStr and hasSubKeys. If the key's default value is null or empty, and hasSubKeys returns true, it calls RemoveKeyTree and stores the outcome in allIsGood. Two comments describe this. The block comment says deletion happens only when hasSubKeys reports nothing is left. The trailing comment says "the key is left empty without any subs". Both describe a key with no subkeys, which is the inverse of the condition. Anyone reading only the comments would misjudge when a whole tree gets deleted.

I am rewriting both comments to match the condition: the tree is removed when the default value is empty and the key still has subkeys. The logic stays as it is, so behaviour does not change and no test needs updating for this edit. The mismatch does raise a separate question. Was hasSubKeys meant to be negated, and do other callers rely on the same assumption? That deserves its own look rather than a quiet change here.